The callback review in the ERP exchange tests has no coverage for mixed arrival sequences. Provider callbacks can repeat, arrive out of order, or reuse an event key with different content. We need a test that confirms harmless repeats are linked back to their first arrival and do not need review, while out-of-order arrivals and conflicting duplicates are flagged for review. Without it, a regression could go unnoticed.

The reconciliation logic already exists: `CommunicationCallbackReconciliation.Review` takes callback records and returns evidence per arrival, with a `Disposition`, `FirstArrivalIndex`, `Issues`, `OrderEvidenceIndex` and `RequiresReview`. No production code needs to change. What is missing is a test exercising all these paths in one sequence, placed after the existing tests. I'll keep every record in one shared `CommunicationCallbackScope`, with the same provider and "delivered" status, so only the event key, content and sequence vary. A small local helper keeps the input readable.

The sequence I want is: e1 at 1, e2 at 3, an exact repeat of e1, e3 at 2 (arriving after sequence 3), then e4 twice with different content. The test should pin down several things. The repeat is an `IdenticalRepeat` pointing back to index 0, and it is not flagged. e3 is still a first occurrence, but it carries `OutOfOrder`, with index 1 as the order evidence. Both e4 arrivals become `ConflictingDuplicate`, including the earlier one, which is the subtle edge case. Finally, `RequiresReview` must be false for the first three arrivals and true for the last three.